On the system domain filter edit page, the sender condition a user fills in is never saved; only the other conditions, such as subject and body text, are stored. The Inbound checkbox also snaps back to unchecked on every postback, so a choice the user makes there is lost. Both should be kept, so saved filters match what the user entered.

Right now Page_Load sets chkInbound.Checked = False before it checks IsPostBack. On a postback this runs before the save handler reads the control, so the box always reads unchecked. Moving that reset inside the Not IsPostBack block keeps it as the default on first load and leaves the posted value alone after that. The save routine builds one BrisaTo.Filter.RuleInfo per condition and adds each to infoes. Subject goes in with FieldType 2, and then it moves straight to BodyText, so the sender fields never reach the saved rule.

I'll add a sender entry after subject, built like the others from txtSenderValue, chkSenderEnabled, cboSenderRel and chkSenderMatch. Ignore stays the inverse of the match box. filter_edit3 uses FieldTypes.Sender, but this page uses literal numbers, so I'll use 5 to stay consistent. I still need to confirm that 5 is Sender's value in the enum. I also need to check that the load path fills the sender controls back from the stored rules. A test should save a rule with a sender value and find a field type 5 entry with the right enabled, relation and ignore values. It should also post back with Inbound checked and see that it stays checked.